The plug-in code carries small bits of noise that make it harder to read. The symbol lookup that matches future and option contracts casts a string result to string for no reason when it compares expiry dates. A flag that says whether the option type parsed has a throwaway name. Similar leftovers are scattered across the other algo plug-ins. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same, including which rows are matched and which are reported as having no symbol data.

In the symbol-file loading of the order slicer, each row resolves to a contract. For futures it finds the symbol whose name matches column 2 and whose ddMMMyyyy expiry, reformatted to yyyyMMdd, equals column 3. For options it also requires that column 4 parses as an OptionSymbolType and column 5 as a double. It then matches on option type and strike. Two things are only clutter. `ToString("yyyyMMdd")` already returns a string, so the `as string` on it does nothing. The option-type parse result is kept in `b1`, which says nothing about what it holds.

I am dropping the redundant cast in both the future and option predicates and renaming `b1` to `isOptionType`. I could have folded the parse into the `if` condition directly. I am keeping a named local because the comment below it explains that a failed parse leaves `symbol` null, and the name makes that branch read clearly. The comparison stays case-insensitive with InvariantCultureIgnoreCase. ParseExact still uses the invariant culture. Strike is still compared with exact double equality. None of that changes here.

This is part of a wider tidy. The related plug-ins rename `validatePera` to `validateParameters` and drop the always-true `this != null` checks. Unused out variables become discards. Names like `str1` and `str2` become descriptive. Any comment that still names the old method needs updating too. Nothing observable should change. A test should load a symbol file with a future row, a valid option row, and an option row with a bad type or strike. It should check that the first two resolve to the same contracts as before and that the last one still ends up with no symbol.